The screen dump the harness prints lists windows and the player's position, but it says nothing about what a tap in the 3D scene would actually hit. A driver or test script therefore cannot find where to tap something like the dart board. The dump should list each tappable object visible on screen, by its parent's and its own name, with its pixel position. This should also work while a mini game's camera is drawing over the main one.

Right now the dump builds its text from the open windows and then, through GameCtrl.GetInstance(), adds the player's position. Nothing in it tells a caller where in screen pixels an object sits or whether a tap there reaches it. I start from game.cameraCtrl.MainCamera. Then I look through the cameras under every root from Runtime.RootObjects() and switch to any enabled one that draws to the screen (its targetTexture is null) and has a higher depth. That is how the dart camera takes over, and it is why the scene setup gives CamDart depth 1 and gives the board a BoxCollider. If the chosen camera is disabled or its object is inactive, I skip the whole section.

For each collider I project bounds.center to the screen. I keep it only if it lies in front of the camera (z > 0) and inside Screen.width and Screen.height, and only if Physics.Raycast from that point hits that same collider first. This leaves out occluded colliders, which a plain visibility check would keep. Each kept collider's line uses transform.parent.name, so a root-level collider would throw; I'd probably guard that. Coordinates are formatted with InvariantCulture. A test should check that the board shows up as a target with its parent's name while the dart camera is active.